The database-backed test classes for reports, the dashboard and the report engine each build their own report context against the sample server. Each also keeps its own copy of the "cell value to decimal, NULL as zero" conversion and its own way of running a one-value query. These copies have already drifted: some ignore a null reference and some use no fixed culture. I want one shared place for these test helpers, so every test class reads sample data the same way. Also, every value in the server settings file should be overridable by an environment variable of the same name, as the server start script allows, not only the port.

Right now the report tests make a static `Ctx` by hand: a `KontekstRaportu` over `SerwerTestowy.Dane(SerwerTestowy.Demo)` with a 120 timeout and `Dzis` set to the sample date. The dashboard and engine tests repeat the same construction. The report tests run scalar queries in two places, the `Sql` helper and the monthly comparison in the sales test. Both call `Ctx.Wykonaj(..., CancellationToken.None).Rows[0][0]` directly. The first checks only for `DBNull`, while the file's private `Dec` also treats `null` as zero. The dashboard copy of `Dec` calls `Convert.ToDecimal` with no culture, and the engine has a third variant named `D`. Three conversions that nearly agree invite a false test failure that depends on the machine.

I am moving these into `SerwerTestowy`, which already owns the connection data and `Dzis`. It gets a `Kontekst(baza)` factory, a single `Dec` that maps `DBNull` and `null` to zero and converts with the invariant culture, a `Skalar(ctx, sql, parametry)` that returns the first cell through `Dec`, and `Wlasny(od, do)` for the engine's custom-period parameters. With `using static BI.Testy.SerwerTestowy`, the call sites stay short. `Ctx = Kontekst()`, `Sql` ends in `Skalar(Ctx, sql, p)`, and the monthly loop compares `Skalar(...)` against `Dec(r["netto"])`. The private `Dec` goes away. Keeping `Ctx` as a static field, rather than switching to a per-test factory as in the dashboard tests, keeps the report tests as they are. One detail still needs a look: `Kontekst` defaults to `Podmiot`, while these classes used `Demo` before. I have to confirm they point at the same sample database, or else pass the database explicitly.

The settings lookup changes with this. The port used to be the only value with an environment override. Now `Ustawienie` itself checks for a non-empty variable of the same name before reading `ustawienia.env`, as `start.sh` does, so the port becomes a plain `int.Parse(Ustawienie(...))`. An empty variable must fall through to the file.

The tests themselves should pass unchanged. The monthly netto checks and the dashboard scalar comparisons now run through the shared helper, and a report cell holding `NULL` has to compare as zero.